The blend and curve table generation code casts the divisor to float even though the dividend is already a float. The redundant casts clutter the expressions and probably trigger analyzer warnings. They should go, with every computed table value left exactly as it is.

In the blend table loop, `a` is computed as `(float)i` divided by `(float)blendSize` or by `(float)tableSize`. The velocity curve loop divides by `(float) curveSize` in the same way. The left operand is already cast to float, so C# promotes the integer right operand to float implicitly. The second cast does nothing except add noise, and style analyzers probably flag it as a redundant cast. I am keeping the cast on `i`. Removing that one instead would still give float division, because the cast on the divisor would promote `i`; only removing both casts would turn the expression into integer division and collapse `a` to 0 for every index below the divisor, which would break the blend.

These are float conversions of ints either way, so the results are bitwise identical. A regression check only has to confirm that the generated blend and curve tables for a few sizes and blend modes, including Bezier, match before and after. The other files in this cleanup probably get the same treatment, and each one needs the same care that at least one side of the division keeps its cast.